The branch that refuses to start when installed RAM is below the required minimum builds its error message through a throwaway local that is used only once. I want that path tidied up, with exactly the same text, buttons, icon and false result.

When `status.TotalPhys` is below `MinimumRequiredPhyMemoryMB` times `mb`, the code sets `text` to the apology sentence and formats it into `text2` with the available and required megabyte figures. It then passes `text2` to `MessageDialog` with `MessageBoxButtons.OK` and `MessageBoxIcon.Hand`, and returns false. `text2` is read exactly once, so it adds a name without adding meaning. I can pass the `string.Format` call straight into `MessageDialog`. I am keeping `text` as its own variable because it holds the readable sentence and keeps the format call short. The `else if` branch, taken when RAM is under 6144 + 2048 MB, declares its own `text`. It probably handles its dialog in a similar way and is worth a look, but I am not touching it here.

Nothing about behaviour changes. The arguments are evaluated in the same order, the integer division `status.TotalPhys / mb` stays the same, and the format string is identical. A test should check that a machine below the minimum still gets this exact message with the OK button and Hand icon, and that the check still returns false.